When an instalment is entered as a percentage, the over-total warning in the instalment editor behaves wrongly. It compares the typed percentage directly against the schedule's total to pay, so a value like 30 (%) is added as if it were 30 currency units. The warning should fire only when the instalments really exceed the amount to pay, whether the value is typed as an amount or as a percentage.

Right now the save path computes num as MontantTotalDesEcheances minus the instalment's stored Montant, so the value being edited is not counted twice. It then asks for confirmation if TotalAPayer is less than num plus vNumericUpDownMontant.Value. The problem is that the numeric box holds a percentage whenever avComboBoxEnumTypeMontant is set to TypeMontant.Pourcentage, and in that mode the raw number is mixed with currency sums. A 50% instalment on a 1000 total adds 50 instead of 500, so the warning fails to fire when it should. It can also fire wrongly when the total is small.

I will convert the typed value to an amount before comparing it. In percentage mode the amount is TotalAPayer × value / 100, rounded to Parametre.CurrentUser.Params.Comportement.TailleDecimal so it matches how amounts are displayed and stored. Otherwise the raw value is used. I keep the conversion local to the check and leave the rest of the method alone. Whether the stored Montant that num subtracts is always a currency amount still needs a look. A test should cover a percentage that pushes the sum over TotalAPayer, which must prompt, and one that keeps it under, which must not. It should also check that amount mode behaves as before.